When I add a new user in the check-in panel, fill in a name, then delete that user and confirm, the panel should return to the first page without reporting the user as added. A deleted draft user must never reach the add callback.

The controller keeps a pending `_newUser` while a freshly added user is being edited. The delete confirmation clears `_currentUser`, removes the user from `_users` and calls `Back()`, but it leaves `_newUser` set. The back handling probably reads that field to decide whether to report an addition, so a user who was deleted stays pending and can be treated as added. I clear `_newUser` inside the delete branch when `isNewUser` is true. I also reset it at the end of the new-user branch in the back handling so it never carries over to the next use of the panel.

The existing test already covers the normal add flow, so I extend it instead of writing a new one. I reset `added` to null, open "Users", add a user, type a name and surname, tap `_userDelete` and confirm the message box. Then I assert that `added` is still null and that `panel.state` is back at `ECheckInState.FirstPage`.